Both Verify entry points in the verification helper store the result of SignaturesVerifyInfo().Verify in a local and then return it on the next line, with trailing whitespace after the return. This adds noise for readers. The methods should return the verification result directly, with unchanged behaviour.

Right now, the file-path overload builds a SignaturesVerifyInfo, calls Verify with hideErrors, doNotVerifyTimeStamp and doNotVerifyReference, and assigns the result to signaturesVerifyInfo. The very next line returns it. The zipx overload does the same with the three-argument Verify on the XML entry it combines from tempPath and ZipxFiles.XML.FileName. The local adds nothing: it is not inspected, logged or changed. Its only visible side effect is a stray space after the return.

I will return the Verify call directly in both places. The arguments and the overload each path calls stay exactly as they are. The zipx path still uses the three-argument form, and its existing comment about that stays in place. Whether that path should also control reference checking is a separate question and out of scope here. This is a pure cleanup, so the existing verification tests should pass unchanged. Nothing else in the file needs to change for it.